When a desktop signs in but the account has no free device seat, startup and sign-in still load and save the account's own settings, lyrics library and session, even though the desktop has no seat. The desktop should hold back until it gets a seat. Once the user frees a seat from this desktop's device list, it should take that seat and finish setting up as it would after a normal sign-in.

Today the startup path returns early only for ReauthRequired, AuthExpired and AuthRequired. A DeviceLimitExceeded guard result falls through, so behavior settings, the lyrics library, the session and resources all load for an account this desktop holds no seat for. Password login and the other sign-in flow do the same after ValidateNowAsync. I will treat DeviceLimitExceeded as a stop at each of those three points. A small helper will both test the state and record it in a field, so that the later reload knows this desktop never did its first load. I am not adding it as one more case in the existing state list, because then the fact that nothing was loaded would be lost.

After a successful device change, RefreshAuthDevicesCoreAsync runs. If IsCloudActionsEnabled is still false, I call ReconnectNowAsync so the desktop claims the seat that was freed. Then, when ReloadUserScopedDesktopStateAsync runs with the flag set, it also runs TryApplyCloudBootstrapAsync and InitializeSessionAsync, and it clears the flag first so a failure does not repeat them. I still need to check that ReconnectNowAsync actually leads to that reload. Tests should pin down that a DeviceLimitExceeded start loads nothing, and that a seat freed later triggers bootstrap and session setup exactly once.